In the requirements diagram view model, the code that wires the property-change handler onto the link view models repeats the same unsubscribe-then-subscribe block three times, once for each link kind: contains, derived and refines. The behaviour is correct, but the duplication is noisy and easy to get out of step when a link type is touched. I want one place that does this wiring, with exactly the same behaviour as today.

Right now the method walks the requirement nodes and then runs three separate loops over _requirementContainsLinks, _requirementDerivedLinks and _requirementRefinesLinks. Each loop detaches OnNodePropertyChanged and reattaches it, so a handler is never attached twice. The three bodies differ only in the typed loop variable. I can merge them into a single loop over the three collections chained together, upcast to ViewModel. The first collection needs Cast<ViewModel>() so that Concat has a common element type. This relies on ViewModel exposing PropertyChanged with a handler signature that OnNodePropertyChanged fits. That is probably true given the current subscriptions, but I still need to check it compiles, and that System.Linq is imported.

The loop goes from one pass per collection to one chained pass, but the same subscriptions are made in the same order, and the minus-then-plus pattern stays. Nodes are left as they are. A test should check that calling the wiring method twice still raises one notification per link property change for each of the three link kinds.